The tile sources name the same steps inconsistently. Drawing a stitched or foreign-projection bitmap onto the target tile goes by three different names, the empty-tile helper has an unclear name, and the graphics call for loaded tile bits no longer matches the graphics API. I want one consistent vocabulary so that each source reads the same way.

In this source, a tile that needs no stitching gets its loaded bits through graphics.SetImage. Otherwise the source copies each fetched tile into bitsall at its offset and passes tile, graphics, rect_source and the stitched bitmap to Reproject. The other sources do the same thing with the same argument shape but call it ReProject or ReprojectImageBitmap. The Oruxmaps reader falls back to EmptyBitmap.Get for missing rows. I will route every source through a single RenderTile and fix the comment that names the old method. Loaded bits will go through SetPixels, which probably matches how the graphics type now accepts raw tile data; I still need to check that. EmptyBitmap becomes a small class with CreateImage and CreateTile, and CreateTile still draws the debug cross with level/x/y on a 256-pixel tile.

I am also adding a private GetPixelSize that computes the side of the whole tile grid as tileSize << level, so the doubling per level lives in one place. The shift overflows int at high enough levels, so that needs checking against the levels this source supports. Tests should confirm that stitched tiles render the same as before under the new name, that a missing row still yields a 256×256 empty tile, and that GetPixelSize returns 256 and 512 for levels 0 and 1 with 256-pixel tiles.